Several index writers set the Lucene merge factor to a hard-coded 5 in each place, while IndexFileDAO already uses its own WRITER_MERGE_FACTOR value. Every writer in the indexer should take its merge factor from that single shared setting. Then tuning it means one edit, and writers cannot quietly drift apart.

In this file, two writer blocks open an IndexWriter through indexFileDAO.CreateIndexWrite. Each one sets a LogDocMergePolicy and then assigns MergeFactor = 5 as a literal. IndexFileDAO's own writers already read IndexFileDAO.WRITER_MERGE_FACTOR, and they refer to it by its fully qualified name. So the value lives in two forms: a constant in one place and copies of the literal elsewhere. The same literal also appears in the metadata, security and other writer classes. I'll point every one of them at IndexFileDAO.WRITER_MERGE_FACTOR. I'm not adding a per-class constant, because that would just move the duplication somewhere else.

Behaviour only stays the same if the constant currently equals 5. I need to check its value before relying on that. Comments elsewhere still say "merge factor 5", and they will go stale if the constant ever changes. While I'm in IndexFileDAO, I'll also tidy some leftovers: unused locals, temporaries that are assigned and then returned straight away, the qualified self-reference, and a `luceneDirectory` that is typed `object` when it should be `Directory`. A test can open a writer through each path and assert that its MergeFactor equals WRITER_MERGE_FACTOR.